Pressing Invite Friends in the social menu currently builds a Branch short link first, so the invite depends on that link service and fails when it cannot be reached. Invites should go through Facebook's own invite flow, and the outcome should be logged so it can be checked.

Right now the test presses SocialMenu InviteFriends only after switching UnityEngine.Application.NetworkVariable to "off". Apart from the final Assert.Empty on exceptions, the only thing it checks is that the log contains "Branch.getShortURL failed: no network connection". That tells me InviteFriends routes through Branch URL generation, and the one behaviour the test pins down is that failure path. I want InviteFriends to open the Facebook invite dialog directly and log its result. The other files that change probably hold the menu handler and the Facebook stub. Keeping Branch in front of the dialog would leave every invite dependent on a second service for no benefit, so I am dropping that step rather than working around it.

In the test, I move the InviteFriends press into the online section, right after the Facebook share succeeds, while the login state is already set up. There I assert that the log contains "FB Invite: {\"didComplete\":true}", which covers both that the dialog ran and that its result string is logged. The old Branch failure assertion goes away because that path no longer exists. I no longer test invites while offline, and the existing Assert.Empty on exceptions still runs at the end.